The project does not build. Several COM event-sink helper classes in the PrinoTo namespace have a Dispose method that calls Finalize on the object directly, and C# rejects that. Dispose should compile and still stop the garbage collector from finalizing the object.

Right now each of these Dispose methods calls this.Finalize() and then GC.SuppressFinalize(this). The comments next to them say the intent is to run the finalization logic once by hand and then keep the collector from running it again. C# does not allow Finalize or a destructor to be called directly, so every one of these methods is a compile error. The pattern repeats across several classes and files, including the ones that hold m_ConnectionPointContainer, so I have to fix all of them together or the build still fails. The simplest fix is to drop the direct call and its comments, and keep GC.SuppressFinalize (or System.GC.SuppressFinalize where that form is used).

I still need to check what the finalizers actually do. If they release the connection point, Dispose will now suppress that work without ever running it. Moving it into a shared cleanup method is probably worth doing. A test should pin down that the code compiles and that Dispose returns without throwing.